When a request is sent with the positive response suppressed, the client loses track of the ECU's state. An ECUReset or DiagnosticSessionControl sent this way leaves the tracked diagnostic session where it was, and over DoIP the request even ends as an error, because no diagnostic reply ever arrives. Suppressed requests should succeed, and the tracked session should follow the ECU as though a positive reply had come.

Today updateStates returns early unless the result is Success and a response was parsed. It then switches on response.ServiceID. A request whose positive response is suppressed has no response object, so nothing is tracked: mLastHandledMessage is not updated and the session stays unchanged. The DiagnosticSessionControl case already tests "null == response || 0 == response.ErrorCode", so that branch was meant to cover the missing-response case, but the guard above it stops the code from ever getting there.

My fix is to drop the null check from the guard and pass the requested SID into updateStates from both callers, then switch on that SID instead of the response. Inferring the service from the response only works when a response exists, and the caller knows the service anyway. Every case that reads response has to tolerate null, so the EcuReset case and any others still need a look. A negative reply still reaches the switch with a non-zero ErrorCode, so the session stays unchanged. On the DoIP side, DiagnoseRequest must treat the diagnostic message ACK as the end of the wait when no reply is expected, and report Success. A test should run an EcuReset with suppression and check the session drops to Default, then run DiagnosticSessionControl Extended with suppression and check the session follows.